Several gameplay scripts use vague or misleading local names such as `position` for an offset, `playerActor` for any targeted actor, and `temp`, `t` or `i` for meaningful values. This makes the code harder to read and maintain. The names should say what each value is, and behaviour must stay exactly the same.

In the strike item's UseItem, the local called `position` is not a position. It is a fixed offset of (-5, 20, -5) that is added to `playerActor.aimTargetTransform.position` before the strike prefab is spawned. Calling it a position suggests it is a world coordinate. I'll rename it `spawnOffset`, which describes what it does. The value, the addition and the rotation passed to PrefabSpawner.Spawn all stay the same. The other option would be to inline the vector or lift it to a field, but either one changes more than a naming cleanup needs, so I'm keeping it as a plain local.

This is part of a wider naming pass. In Actor, the current aim target's component becomes `targetActor` instead of `playerActor`, and in CombatAI the knockback locals get names like `modForce` and `movementAmount`. In this method `playerActor` really is the player, so that parameter keeps its name. Nothing outside the method refers to the local. A test only needs to confirm that the strike still spawns at the same offset from the aim target.